On Linux, under libgdiplus, the page view draws incorrectly. Header text lines in a page do not appear inside the boxes the layout measured for them. After zooming in or out, the page does not appear at the new scale. When only part of the surface is repainted, for example where a closed menu uncovered it, that area can stay blank. Text measurement in millimetres gives wrong sizes. Printed PDFs also lose text layout. The page view and printout should match the layout as they do on Windows, at every zoom and after partial repaints.

The surface sets up its graphics in BeginPaint by switching PageUnit to Millimeter, setting PageScale to the zoom, and translating by the origin. Everything after that draws in millimetres. Text goes through DrawString with a millimetre rectangle, and layout sizes come from GetTextSizeMm, which measures on a 1×1 bitmap with an extreme resolution set and millimetre page units. On Windows GDI+ this works. Under libgdiplus several pieces break: PageScale seems to be ignored in millimetre mode, the clip region of a paint event (which is in pixels) gets interpreted as millimetres, text is placed and clipped wrongly in millimetre units, and MeasureString returns pixels no matter the page unit or the bitmap resolution.

I won't rewrite the whole pipeline to pixels. I'll work around each quirk at the point where it happens. In BeginPaint I'll reset the clip, so the whole page is drawn instead of a wrongly sized clipped area. I'll also replace PageScale with a ScaleTransform by the zoom, so the scale goes into the world transform, which libgdiplus respects. Drawing the whole sheet on every paint costs some time, but it is correct, and the page is not large.

For measurement, I'll measure in pixels on a plain bitmap and convert with 25.4 divided by DpiX or DpiY. That gives the same millimetre result on Windows and avoids relying on page-unit behaviour. In the print drawing wrapper, DrawString will save the graphics state and switch to pixel units. The unit has to be set before the transforms, because libgdiplus applies it as each transform is set. Then it translates to the rect corner, cancels and re-appends the DPI scale so the existing millimetre transform still maps the corner, draws into a pixel-sized rect, and restores the state. The point overload will forward an empty rectangle, which keeps the behaviour of "no wrap, no clip" at a point. The brush leak stays as it was. The state restore is important, so later drawing in millimetres is not affected.

The edge cases are zoom levels other than 1, where the scale must combine with the origin translate in the right order, and partial repaints, where the clip rectangle must not cut the page. Empty header lines have nothing to draw, so I'll skip them in checks.

The tests should pin these down against real pixels. The first check is that GetTextSizeMm gives about 4 mm height for 12 pt Arial, within a range, and a plausible width. The next is that every non-empty text box in a page's PrintHead has dark pixels inside its measured box, mapped through an inverse of Px2Mm using Draw.ScreenDPM, Zoom and Origin.

After ZoomIn, the header's top edge should land where Px2Mm predicts: white just below, non-white just above. Invoking OnPaint with a small clip rectangle around that edge should still paint the page there. I'll render through DrawToBitmap to get the picture.

The print test can tighten its expectation. It can expect "Скважина П-3" followed by a newline and "Площадь" in the PDF text, which shows that the header lines keep their layout in the printout.